The leadframe loader's PLC component classes (air cylinders, adjust motors, input filters and others) never get the loader they talk to, and some calls use outdated names. The loader should build all its named PLC servers itself, with each component tied to that loader, so the project compiles and commands reach the PLC.

AirCylinder has a readonly sigmaTek field that nothing ever assigns, so any write through it would hit a null reference. The same holds in AdjustMotor, InputFilter, SystemMaster, StepperController and Motor2Q. The loader is about to create every server in one place and pass itself in, so each of these classes needs a constructor that takes a SigmaTekBase and stores it in the readonly field. A settable property would also work, but the field is readonly, and constructor injection means no instance can exist without its loader. I pass it with `in`, though the callers construct the classes by passing plain `this`, with no `in` at the call site.

In the default branch of the element parser, the call to XmlUtils.HandleUnhandledElement uses the named argument throwIfNotHandled. That parameter name probably no longer matches the helper, so it becomes throwException: false. The behaviour stays the same: unknown elements are not consumed and the method returns false. The command writes elsewhere switch to the nested AirCylinder.tAirCylinderCommands values. A test should check that a cylinder built by the loader holds that loader and that an unknown XML element returns false without throwing.